Reading or peeking a byte count that runs past the end of the data silently returns a full-length buffer padded with zeros. Callers cannot tell real bytes from padding. Near the end, only the bytes that actually exist should come back.

Both the read-bytes method and the peek method allocate a buffer of the requested length, call _fStream.Read once and ignore its return value. At the end of the data, the unfilled tail stays zero. A single Stream.Read may also return fewer bytes than asked even mid-stream. The little-endian reversal then moves those zeros to the front, so the result looks like a valid value. I could loop over _fStream.Read and trim the result myself. But _bReader.ReadBytes already reads until the length is met or the data ends, and it returns a shorter array. I need to confirm _bReader wraps the same stream, so positions stay in step.

For edge cases, zero length still returns early. A negative length should still throw and be rewrapped by the existing catch. The peek still restores Position afterwards. Typed reads that need a fixed width will probably now fail on a short buffer instead of returning padded values. A test should pin this down: peeking 4 bytes over the two bytes {1, 2} returns exactly {1, 2}, and ReadUInt32 on that reader throws.